After an NPC hands out its reward, its cell can stay blocked. Pathfinding still treats it as occupied, and the level data still records an object there. This happens even when the only thing in that cell is the reward icon that was just spawned. The cell should be freed in that case, in both reward paths.

Both reward branches, near lines 474 and 599, clone the reward into rewardCopy, add a ZoomIcon and push it to z = -5. They then free the NPC's cell only when flag2 is true, calling world.MarkPosition(..., false) and writing "0-0-0-1" into LevelData.dataObjectsLayer. The comment says the intent is to keep the cell only when a real reward object has taken the NPC's place. But when objectsLayer[npcx, npcy] holds rewardCopy itself, flag2 is false and the cell stays marked, so nothing real is left but the cell is still blocked.

I'm adding an explicit check that objectsLayer at the NPC's cell is rewardCopy, and OR-ing it with flag2 in both places. I'm not redefining flag2, because it probably feeds other logic. A test should cover both cases: when the cell holds rewardCopy, it is freed and gets "0-0-0-1"; when a different reward object holds it and flag2 is false, it stays occupied.